Leaving an item preview with Back currently destroys the preview model, so every later preview has to build the whole body again. What's wanted is for Back to take only the previewed items off and keep the model alive, so the next preview dresses that same model. The preview test still expects the model to be destroyed and needs to describe the new behaviour instead.

The test currently opens a preview of cloth 10002 and checks that the model wears the part in full-show style. After OnClickBack it waits one frame and asserts `model == null`, which relies on UnLoadPlayer calling DestroyPlayerImmediate. I am changing PlayerLoaderHelper so UnLoadPlayer starts `m_Player.RevertBodyAsync()` as its load coroutine. The test's expectation is now wrong: the model must survive Back and only lose the previewed cloth. Because taking the items off runs as a coroutine, it probably needs more than one frame, so I wait two frames before checking. I also drop the line that nulls `m_LoadCoroutine` at the end of loading. That way the handle is kept, and a later StopLoad presumably can still stop the revert coroutine if a new preview starts during it.

The test should fix four things. After Back, the show object is inactive and `GetBodyPart` for the cloth's part returns null on the same model. Previewing the cloth again hands back the very same PlayerBase from the control's `m_Player`, and that model wears the part again. I compute the `ItemCloth_Type` part once so all three checks use the same value. The model is no longer destroyed by Back, so the test now destroys `model.gameObject` itself at the end, otherwise it would leak into other tests. The test name should say that Back takes the item off rather than unloading the model.